Several UserDataExt helpers make callers pass arguments the helpers already know how to do without. processSpecialItems requires an equips list even when a reward has none. The PvP count helpers need a hero id even for a total across all heroes. GetPVPLadderCount and GetFriendRelation cannot be called in the extension style the other helpers use. The menu code and the new UserDataExt tests call these helpers in that shorter form, so it should be accepted. Existing calls must keep working unchanged.

The helpers already have a "nothing given" case. processSpecialItems only walks equipsdata when it is non-null and non-empty. Each of GetPVPLadderCount, GetPVPLadderCountMonthly, GetPVPBountyCount, GetPVPChaosCount and GetPVPBlackCount starts with a check on heroCfgId != -1, so -1 already means "do not filter by hero". Callers still have to spell out null or -1 by hand, and the menus and tests probably want the shorter form. GetPVPLadderCount takes a List<PvPRecord> and GetFriendRelation takes a uint, but neither is an extension. So calls like player.PvPRecords.GetPVPLadderCount(...) or friendId.GetFriendRelation() do not compile.

I will make the parameters optional with exactly those sentinel values: equipsdata defaults to null and heroCfgId defaults to -1. GetPVPBountyCount also gets isWin defaulting to false, so it can be called with no arguments. I will add `this` to the first parameter of GetPVPLadderCount and GetFriendRelation. I could add overloads instead, but that duplicates signatures for no gain. Defaults that match the branches already in the bodies change no behaviour. Adding `this` keeps the plain static call valid, so existing callers need no edits. One point to watch: adding `this` on uint puts GetFriendRelation in the member list of every uint in scope of this namespace. That is acceptable, but I should check that nothing else already defines a member with that name.

Tests should cover three things. processSpecialItems called with only the items list must give the same results as passing null. Each count helper called without a hero id must count records across all heroes. The two new extension forms must return the same as the static forms.